The text generators and loader code fetch their format strings and log messages through an accessor with an unclear name, `v.A`, called with bare numeric keys. Nobody reading the event text decorator or the config loaders can tell that these calls are string-table lookups, which makes the code hard to follow and review. The lookups should read as what they are, with a descriptive class and method name, across every file that uses them. The generated names, log messages and progress texts must stay exactly the same, and so must every numeric key.

Right now the decorator builds display names with `string.Format` over strings it gets from `v.A(...)`. `SetName(address, key, customName, prefs)` picks key 1571078706 by default and switches to 1571078660 when `prefs` is `VisitorPrefs.CustomKeyFirst`. When a custom name is present, it wraps the result with 1571078678. `AppendCustomName` uses that same wrapper key. The `StartTrailTreeNode` visitor formats `Info.Number - 8` with the custom key when the number is at most 10, and otherwise uses the bare key. The SYS user-group branch passes the result of `v.A(1571078630)` through `Localization.LocString.KeyToString`. The logic is fine. The problem is that `v.A` tells a reader nothing.

I plan to rename the accessor to `StringTable.Get` and leave every argument alone. A thin alias that keeps `v.A` and forwards to a well-named method would leave two spellings for the same lookup, and people would keep copying the old one. Inlining literal strings is also wrong, because these keys feed `LocString.KeyToString` and formatted output that depend on the table. The sibling accessor used in the segment and controller code, `Data.A`, gets the same treatment and becomes `Data.Get`, so both lookups read alike.

The main risk is a silent behaviour change during a mechanical edit. Every integer key has to carry over digit for digit. The ones here include 1571078706, 1571078660, 1571078678 and 1571078630, and the loaders use keys such as 1571059255 and 1571060609. The wrapping by `LocString.KeyToString` has to stay exactly where it is now. The argument order in each `string.Format` call must not move. For example, the `StartTrailTreeNode` path passes the number before the key, while `SetName` passes the address before the key. The arithmetic must stay as it is too: the `- 8` offset, and the `- 5` remapping for numbers above 5 and up to 8.

Other files also have to change, not just this decorator. `ConfigLoader` and the other text generators call `v.A`, and the segment synchronisation code calls `Data.A`. There are probably more call sites in the remaining files. The compiler should flag any call left behind once the old member is gone, but I still need to check that nothing reaches the old name through reflection or string lookup.

A test should pin down that the decorator's output is unchanged. It should cover a `StartTrailTreeNode` with `Info.Number` of 10 or less and one above 10, each with and without a custom name. It should cover a node whose number falls in the 6 to 8 range, and a node under an `SYSUserGroupTreeNode`. Each case should compare the generated name with what the same input produced before the rename.